Outpost buildings get the same ids as the town's buildings of the same names, for example "bldg_townhall_0". Upgrade jobs and notifications that the server keys by entity id then get mixed up between the two bases. Outpost entity ids need to be distinct from town entity ids.

In CGameState, GenerateEntityId builds an id from the entity's name, an underscore and the first index not yet in entitiesById. That index is only unique within the current game state. When the outpost layout is loaded into the game state, its town hall becomes "bldg_townhall_0", the same id the town's town hall gets. The server's jobs, which use that form, then cannot tell which base a building belongs to. Changing the index scheme would not help, because the ids have to stay in the form the server expects.

I'll add a settable EntityIdPrefix on the game state and put it in front of the name when generating ids. When it is null, concatenation adds nothing, so the town keeps its current ids. DCOutpostMode sets the prefix before the loader runs and clears it on Exit. A test should check that the outpost's first town hall gets "outpost_bldg_townhall_0" and that a town loaded afterwards gets unprefixed ids again. I still need to check whatever parses these ids back into names, in case it assumes there is no prefix.